The summary service's signature is misleading. Its third parameter is called `customPrompt`, but it actually carries the output language name, which the service puts into the system prompt. The interface also declares it as a non-null string, although leaving the language out is a valid choice: the model then answers in the transcript's own language. The progress and cancellation parameters have long, inconsistent names. I want the automatic post-transcription summary and the new tests to call the service with clear named arguments (`outputLanguage`, `progress`, `ct`), passing no language at all. The same names should work on both the interface and the class.

Today `GenerateSummaryAsync` on `AiSummaryService` takes `string? customPrompt`, and a comment inside admits it is really the output language. The value goes straight into `BuildSystemPrompt(string language)`, so the nullable argument flows into a non-nullable parameter. The interface declares the same slot as a plain `string customPrompt`. The method's existing comment already says an empty string behaves like null and the model falls back to the transcript's language, so null is clearly meant to be allowed. The types and the name just don't say so. The other two parameters are `statusUpdate` and `cancellationToken`, and the method body uses them throughout.

The immediate need is callers that use named arguments. The transcription view model gains an auto-summary step after a successful library save, and it calls through `IAiSummaryService` with `outputLanguage: null`. The new tests call the concrete `AiSummaryService` directly with `outputLanguage`, `progress` and `ct`. C# binds named arguments to the parameter names of whatever type the call resolves against. So the interface and the class must use identical names, or one group of callers won't compile. I could add an overload or keep the old names and write positional calls. But that leaves the misleading `customPrompt` name in place, and the interface would still reject a null language under nullable checks. Renaming in both places and making the language `string?` end to end, including `BuildSystemPrompt`, is the smallest honest fix. The stale comment explaining the custom-prompt quirk can go, because the name now says it. I still need to check that the body of `BuildSystemPrompt` treats null and empty the same way, as its comment claims.

Behaviour otherwise stays put. The method still truncates past `MaxTranscriptLength`. When a local provider has no model, it still auto-detects one and writes the first listed model back onto `provider.Model`. If no model is found, it throws `InvalidOperationException` with `Loc.AiNoModelLoaded`. It sends Anthropic requests down their own path, strips think blocks, and reports `Loc.AiSummaryGenerated` last. Apart from the dropped comment, only the identifiers inside the body change. Any other implementers of the interface or positional callers should probably be checked, but positional calls keep working as they are.

Tests should pin down several things. A call with `outputLanguage: "English"` should parse key points and action items. The last progress report should be `Loc.AiSummaryGenerated`. A call with `outputLanguage: null` should succeed. An Ollama provider without a model should end up with the detected model in both the result and `provider.Model`. A server with no model loaded should produce the `AiNoModelLoaded` message.